The PositionCrossCheck report's interpolation row in the delay and interpolation chapter shows "enabled" whenever delay mode is set, even when interpolation mode is off. The row should follow interpolation mode alone, so readers can tell the two settings apart.

In the report code, isInterpolationEnabled is computed as DelayMode OR InterpolationMode on the FE's CheckMode. The comment above that line admits that the report therefore cannot tell the two apart. That value drives the interpolation row, so a configuration with delay on and interpolation off is reported as interpolation enabled, which is wrong. The fix is to base the flag only on CheckMode.InterpolationMode.Value. I am not adding a separate delay-aware label, because the chapter presumably shows delay mode in its own row; that still needs a quick look. I also drop the comment, since it would become false.

For the test, I place an NFpccFE from NessyFE.PositionCrossCheck.dll. I set DelayMode to true and InterpolationMode to false, then take the report snippet. I start the search at the PccDelayAndInterpolationPageParamInterpolationMode label and cut it off at the next "</Lines>". Inside that slice I assert that the disabled caption string appears. This keeps the check on the interpolation row itself, not on delay mode's row.